Today, room discovery can't be pointed anywhere except its built-in targets. The LAN probe always goes out as a broadcast, and the ServerDns directory mirrors are fixed in the code. This means two peers on one machine can't find each other, and tests can't run offline. People who want a different directory, or DNS-over-HTTPS for the directory host names, can't get either. I want all three to be settable in the mod's settings file. The defaults should behave as they do now.

Right now ServerCatalog holds a static RawUrls array with the three mirror URLs, so every catalog fetches from those. As far as I know, the LAN probe is broadcast with no way to override the address. SyncConfig already parses key/value settings with aliases and warns on bad values. I'll add three string fields that follow that pattern. DiscoveryAddress defaults to the broadcast address, and I accept it only if IPAddress.TryParse succeeds, otherwise I warn and keep the current value. ServerDirectoryUrls defaults to the same three mirrors joined by spaces, so nothing changes for existing users. DohResolverUrls defaults to empty, which means the system resolver. The two URL lists are only trimmed here. ServerCatalog splits them on spaces, commas, semicolons and newlines, so an empty value simply means no remote sources.

Beyond the config, ServerCatalog's constructor has to take the two strings and turn RawUrls into an instance field. Its callers, probably the session module, have to pass the config values, and the probe sender has to use DiscoveryAddress instead of a hard broadcast. A test should start a beacon on a loopback port and build a SessionModule with DiscoveryAddress 127.0.0.1 and an empty directory list. It should check that the room shows up with its name, world, 127.0.0.1 host, port and Lan source. A second check should drive the same path end to end from a settings JSON file.